In the color-change handlers for the stacked LCD drawing sections, the local variable that selects which entry of drawStackedItemInfos gets recolored is named "mode". It is not a mode at all. It is the index of the stacked item, taken from the control's Tag or, in one handler, fixed at zero. Because the name suggests a display mode, anyone reading or extending these handlers could confuse it with real mode values elsewhere. The variable should be named for what it is, and color-setting behavior must stay exactly the same.

Several handlers in this window share one shape. They read an integer from ctl.Tag with int.TryParse, get the DrawStacked object for the current GlobalObject.NowSelectLcdconfig, and then, depending on index being 0 or 1, compare and set Color0 or Color1 on drawStackedItemInfos[mode]. When the color actually differs, they push the config with COMMHelp.Singleton.UpdateLcdConfig. The handler for DrawStacked1 works differently. It does not parse the tag and simply declares the index as a local fixed at 0, also called mode.

The problem is naming only. In every case the value is used solely as a subscript into drawStackedItemInfos, so it picks an item, not a mode. The file probably deals with real modes elsewhere, which makes "mode" an easy source of confusion. A reader could think the Tag carries a display-mode enum, or mix this local up with some mode field.

I will rename the local to "item" in each handler that uses this pattern: the DrawStacked0, DrawStacked1, DrawStacked4 and DrawStacked6 color handlers. The name "index" is already taken by the parameter that chooses Color0 or Color1, so "item" avoids shadowing and ties the name to drawStackedItemInfos. A longer name such as itemIndex would also work, but "item" keeps the lines short and is clear enough next to the array it indexes. I am not pulling the repeated logic into a shared helper. The DrawStacked types differ, and the goal is readability without changing structure or risk.

Each rename must cover every use inside its handler: the out declaration or initializer, and every Get and Set call on drawStackedItemInfos. Missing one would either fail to compile or, if a "mode" were still in scope, quietly index the wrong thing. The C# compiler will catch any leftover reference in the scope that is being renamed. The change stays inside these method bodies, so nothing outside them needs to change.

Behavior is identical. TryParse still gates entry, an out-of-range tag still throws inside the existing try block the same as before, and the DrawStacked1 handler still always targets element 0. I leave those behaviors as they are rather than adding bounds checks, because this change is meant to be a pure rename.

For verification, a test or manual check should confirm that changing Color0 and Color1 through a control tagged with a given item number still updates that exact drawStackedItemInfos entry and sends one UpdateLcdConfig call. It should also confirm that picking the same color as the current one sends nothing, and that the DrawStacked1 path still writes to item 0.